Push messages that carry only a data payload and no notification part currently fail in the FCM handler, because it reads the title and body unconditionally. Their data never reaches MainActivity. Such messages should still raise a notification that hands their data to the activity. Tapping a newer notification should deliver that message's data, not an earlier one's.

OnMessageReceived passes message.GetNotification().Title and .Body straight into SendNotification. For a data-only message, GetNotification() probably returns null, so the handler throws before any intent is built. I will use null-conditional access so title and body become null and the data dictionary still flows through. The result is a notification without text, which is acceptable for now. An alternative is to skip SendNotification when there is no notification part, but then the data would never reach MainActivity, and that defeats the purpose.

In SendNotification, every data entry goes onto the intent as an extra. The PendingIntent always uses request code 0 with OneShot only. While an earlier one is still pending, a new notification therefore probably reuses the stale extras. Adding UpdateCurrent replaces them with the current message's. A test should send a data-only message, check that no exception is thrown and that the extras arrive, then send two messages in a row and confirm the latest data is delivered.